The recorder crashes with null reference exceptions in several places. This happens when a read returns no readings, when no alarm definitions are configured in the settings, and when the alarm collection is empty or unset while endpoint state is being built. A device with no alarms configured, or a read that yields nothing, should be handled quietly. It should produce empty or default results instead of throwing.

Today, the method that calls Read(200, out readings, 0) goes straight on to build a key list from readings. If Read leaves readings null, the following loop throws. I'll return the null right away, since callers probably already treat a null dictionary as "nothing read". That still needs a check at the call sites. When channel and battery alarm definitions are assembled, the code calls Settings.AlarmSettings.AlarmDefs.ContainsKey directly. A settings file with no alarm definitions leaves AlarmDefs null, so I'll guard each ContainsKey with a null check. That way channels simply get no SetAlarmDef entries. I'm not defaulting AlarmDefs to an empty dictionary at load time, because that would mean touching settings loading elsewhere.

In the endpoint state code, AlarmCleared is computed by filtering Alarms for keys containing key with AlarmCategory.Alarm and testing Count()==0. The existing ?. after Where does nothing useful, and a null Alarms still throws. I'll put the null-conditional on Alarms itself and coalesce the count to 0. A missing alarm collection then means AlarmCleared is true. Tests should cover three cases. Read yielding null should return null without an exception. A null AlarmDefs should produce channels with empty AlarmDefs. A null Alarms should give AlarmCleared == true, while a matching Alarm-category entry still gives false.